The view model behind the pay-parent selection step has accumulated clutter. It imports several namespaces that nothing in it uses any more: the ELRIVO helpers and model objects, and the mandatory-attachments and monitoring namespaces. Its calls to the dialog manager (the error-detail dialog and the delayed wait dialog) also throw away a result with an explicit discard that nothing needs. I want the file cleaned up so its dependencies are honest and the dialog calls read like the rest of the code base. It should behave exactly as it does today.

Today the view model pulls in ELRIVO.Helpers, ELRIVO.Models.Objects, ZALBERIO.Abstractions.Models.MandatoryAttachments and ZALBERIO.Abstractions.Monitoring. As far as I can tell, none of their types are referenced in this class any more. I still need to confirm that with a build rather than by eye, because an extension method can hide behind a using. There are three dialog calls. The two catch blocks write "_ = await _dialogManager.ShowErrorDetailDialogAsync(...)": one for the init failure with "ViewInitError", and one for the failure when setting the pay parent. The delayed-wait branch inside the pay-parent download writes "_ = _dialogManager.ShowDelayedWaitDialog(...)" with the cancellation token and a 100 ms delay. The discards make it look as if these methods hand back something meaningful that is being ignored on purpose.

My plan is to drop the unused usings and the discards, leaving plain await calls and a plain call for the wait dialog. The other option would be to keep the discards as an explicit "I know there is a result". I think that is the wrong signal if the dialog manager's return types no longer carry one. That part needs a look at ITalnevoDialogManager. If ShowDelayedWaitDialog still returns a task, dropping its discard inside an async method would bring back a fire-and-forget warning, so I have to check its signature before removing that one. The wait dialog must stay unawaited either way. It is closed through the cancellation token, and awaiting it would block the download.

Behaviour must not change. The logging and the localized error messages stay as they are, and the first error dialog is still awaited before the method returns. A test should check that an exception during initialization, or while setting the pay parent, still logs and shows the error-detail dialog with the right localized key. It should also check that a delayed download still shows the wait dialog and lets the load carry on without waiting for it.